The player's move paths are computed wrongly. A move that does not allow mirroring never shows up as a reachable destination. A move that does allow it only offers its mirrored variant, never the plain one.

Several other player actions also misbehave. Clicking a tile that holds an interactable object does nothing, although it should pick the object up. A picked-up object keeps behaving as an independent board piece. Debug moves and attacks can start from a stale planned path. The player's "is a tween running" state does not follow the movement actually playing.

All of these should work as a player expects on the board.

The worst problem is in the loop over `moves` that calls `CheckCPath`. Today the whole body sits inside `if (move.allowMirror)`, and both calls pass `true` as the mirror argument. A move with `allowMirror` off is therefore skipped entirely, so none of its destinations are ever found. A move with `allowMirror` on is only checked in its mirrored form. I want every move checked unmirrored, and checked mirrored as well when it allows mirroring. Rotation should keep its current handling: four quarter turns when `allowRotation` is set, otherwise only index 0. The simplest way to get this is to iterate over the mirror flags a move permits, false alone or false then true, and pass that flag through. Adding a second copy of the rotation block would also work, but it duplicates the very code that went wrong here.

The second problem is `currentTween`. It is a plain protected field on `Player`, and I doubt anything in this class ever assigns it. Meanwhile the tween that really drives movement probably lives in `moving` on `TileMover`. Rather than remember to copy one into the other at every transition, I will make `currentTween` a read-only view of `moving`, so the two cannot drift apart. Anything that writes to `currentTween` stops compiling then, which is what I want. I still need to check subclasses for such writes.

Then there is `poses`, which I take to be the planned path left over from a previous selection. `TryMoveDebug` and `AttackTo` both start a movement without clearing it. That probably lets an old path leak into the next transition. I will set it to null at the start of both. I should also check that nothing later in `AttackTo`'s callback expects it to be non-null.

Clicking currently does nothing on a tile that is neither a move target nor an enemy in range, even when `interactableMovers` has an entry for it. In that case I will add a branch that calls `Take` with the entry's key. When something is picked, it is reparented and offset under the player, but its own `TileMover` stays enabled. That mover would probably keep snapping to tiles or taking turns on its own. So picking should disable it. This assumes every pickable carries a `TileMover`. If one does not, the `GetComponent` call returns null and the line throws, so I need to confirm that assumption or guard it. Dropping the object should probably re-enable the mover, and that also still needs a look.

The tile lookups for clicks and for collecting enemies in attack range will move to the `Tile.GetTileAt` overload that takes an extra boolean, passed as false. I need to confirm this flag means what these call sites want. The board tests use the same form to address exact tiles, and the default form still snaps an off-grid point such as (2.3, 5, 1.8) to the nearest tile.

Tests on a 5 by 5 xz board should pin down several things. A rotatable move that does not mirror highlights all four rotated destinations. A mirrorable move highlights both its plain and mirrored endpoints. An enemy one step away is attackable. Clicking an interactable tile picks the object up and disables its mover. The player's tween is reported as running during a move and finished afterwards.